The database provider code that maps result rows onto documents, attachments, templates and shortcuts refers to the user lookup and the path helper by short, partly qualified names such as Users.UserInformation and PathElement. Those short names are no longer reliable: within the Model.Providers.Database namespace they can bind to, or clash with, other types of the same name, which breaks the build or risks the wrong type being used. The mapping should keep filling creator, editor, publisher, deleter, checked-out user and deleted-item location exactly as today, with every reference pinned to the intended GartaNia.Fundamentals.Model types.

Each FillProperties-style block in this file copies a row onto an item object inside a With block. It resolves several user fields through Users.UserInformation.LoadById(Me.Provider, ...): the two-argument form for CheckedOutTo, the three-argument form with a fallback name for CreatedBy_Name, LastEditedBy_Name and PublishedBy_Name (taking DisplayName), and the three-argument form with an empty fallback for DeletedBy. For deleted items it overwrites Summary with PathElement.GetPathString(DatabaseProvider, .Id, Enums.NodeType.SingleDocument, False, False) and then trims that path. None of that logic is wrong; the weakness is that Users and PathElement are written relative to the enclosing Model.Providers.Database namespace and whatever is imported.

VB resolves such a partial name by searching outward through the containing namespaces and then the imports. If another namespace or type called Users or PathElement becomes reachable first, which is probably what is happening as the surrounding project grows, the reference either turns ambiguous or quietly binds somewhere else. The sibling provider files have the same exposure: alert mapping, the document fill and the file/OU item fill all use the same short forms, and one of them also has a bare Document parameter type and a bare Nodes.TemplateBase that need the same treatment. So this is a cross-cutting name-resolution fix, not a local one.

I will spell out GartaNia.Fundamentals.Model.Users.UserInformation and GartaNia.Fundamentals.Model.PathElement at every call site. I considered adding an Imports alias at the top of the file, which would be shorter, but an alias introduces yet another name into the same crowded scope and has to be repeated per file anyway. Renaming whatever now collides would touch code I do not own here. A Global. prefix would be the strictest form, but the root namespace GartaNia is unlikely to be shadowed, and the full path reads clearly and matches how the document fill already writes GartaNia.Fundamentals.Enums.NodeType. Full qualification makes the intent unmistakable and can only change meaning later if the root name GartaNia itself is shadowed.

Behaviour must stay byte-for-byte the same: the same overloads, the same arguments, Me.Provider for user lookups versus DatabaseProvider for the path call, and the empty-string fallback for DeletedBy that yields no name for an unknown deleting user. The ordering that matters — Summary first set from Description or the summary column, then overwritten by the path only when .Deleted is true, after DeletedRefNodeType is assigned — is untouched because I only change the qualifier on existing expressions. I leave Enums.NodeType and Model.Nodes.TemplateBase as written in this file; Model.Nodes already starts from the Model level, but it is worth a look whether it can collide in the same way.

Beyond this file, every other provider that maps rows with these short names needs the same edit, or the build will keep complaining there. I should search the project for remaining unqualified Users.UserInformation, PathElement and Nodes.TemplateBase references inside Model.Providers.Database, and check the bare Document type in the alert mapping points to HierachyItems.Organization.Document.

The main check is that the solution compiles cleanly with no ambiguity errors. A test should then pin down that a filled attachment, template or shortcut carries the expected creator, editor, publisher and checked-out user names, that a deleted item gets its DeletedBy and a trimmed location in Summary, and that a non-deleted item keeps its description-or-summary text, so the qualification provably changes nothing observable.